The sender thread on the port can fail while the queue is being cleared from another thread. It sees a non-empty queue, and then the peek finds nothing because the queue was emptied in between. Sending should simply skip an empty queue and not throw, so the port keeps running.

Right now the send loop checks `mSendQueue.Count > 0` outside any lock and only then takes the lock to `Peek()`. If another thread clears the queue between the check and the peek, `Peek` on an empty queue throws. That kills or disrupts the writer loop while `mPort.IsOpen` is still true. The count check and the peek have to be one atomic step under the same lock that guards the queue.

I'll declare `message` as null before the lock. Inside the lock I check the count and peek, and after the lock I branch on `message != null`. The write stays outside the lock, so producers aren't blocked on serial I/O. I still need to check whether the code that clears or dequeues locks the same object. If it doesn't, this fix is incomplete. A test should clear the queue concurrently with the sender and assert that no exception comes from the loop.